When the phone is offline or a stream can't be opened, the app gets stuck behind a spinner. Tapping the support tile leaves the "Yükleniyor..." dialog open forever when the rewarded video fails to load. Opening a dead TV stream leaves the progress dialog spinning over the video. Both waits should close so the user can carry on.

Two waits in this renderer file never end on failure. In the rewarded-video listener, OnRewardedVideoAdFailedToLoad is empty, so the dialog that Renderer_RewardBasedVideo shows before loading stays up. Renderer_Video shows a ProgressDialog and dismisses it only in OnPrepared. If the media player can't open the stream, prepare never fires and the spinner stays. The fix is to hide the static Renderer_RewardBasedVideo.dialog in the failure callback. I also make Renderer_Video implement MediaPlayer.IOnErrorListener, register it next to the prepared listener, and dismiss progress in OnError. OnError returns false rather than true, so VideoView still reports the failure to the user itself and I don't need to build my own message. I keep the null check on progress as OnPrepared does.

The tests should pin this down. After going offline, a second tap on the support tile gives two dialogs shown, two hidden, and only one rewarded ad shown. A dead stream logs the dialog shown, then dismissed, then "video cannot be played". The test setup resets the network to connected.